The shop and settings tests don't do what a player does. They open the shop and then call the tab-switching handler directly. They flip the sound and music switches and then call the save handlers by hand. So they would still pass if the real tabs, the gold/gem button or the switches were never wired up. The test scene's shop also has no tab toggles at all. The tests should reach every shop tab and every setting only through the buttons and toggles a player touches, so broken wiring makes them fail.

Today the test helper `Shop(tab)` taps `Footer.ShopChest` for tab 1 and `Footer.Shop` otherwise, then taps "ShopPopup.ChangeTab " plus the index. That second tap calls the popup's handler directly. Three other places skip the opening step and call `ChangeTab 2` or `ChangeTab 1` mid-test. The settings test sets each toggle's `isOn` to false and then taps `SettingPopup.TouchSound` and `SettingPopup.TouchMusic` itself. None of this proves that a player pressing something reaches those handlers.

The shop side needs the scene to have real tab controls. In the scene setup I'll give `ShopPopup` a `listTab` holding a `BetterToggleGroup`, plus toggles named 0, 1 and 2. Each toggle's `onValueChanged` calls `ChangeTab` with its own index, so tab switching exists the way a player meets it. With that in place, the helper can drop the direct handler tap and simply press the button that opens the shop on the wanted tab: `Footer.Shop` for packs, `Footer.ShopChest` for chests, and `Story1Screen.AddGold` for the gold/gem tab. It becomes a one-line static method. I prefer this to having the helper tap the new toggles, because the footer and add-gold buttons are the entry points players actually use. If they opened the wrong tab, the next `IAPGame` or `ChestGame` tap would fail, which is the check I want. Every `ChangeTab 1` and `ChangeTab 2` call then becomes `Shop(1)` or `Shop(2)`.

For settings, the sound and music toggles should save as soon as they change. That probably means wiring their `onValueChanged` to the popup's handlers in the scene setup, which I still need to confirm. Then the test only sets `isOn` to false, and the explicit `TouchSound`/`TouchMusic` taps go. If the wiring is missing, any later check of the saved setting will catch it.

One edge case is the chest cooldown test. It writes `lastWatchchest_purple` to a time more than a day (86401 seconds) in the past, then expects `ChestGame#2.Click` to stop showing the not-enough-gold message. Before, `Shop(1)` tapped `ChangeTab 1` and rebuilt the chest list. Now `Shop(1)` only presses `Footer.ShopChest`, and when the shop already sits on the chests tab, that may not rebuild the list, so the stale time could stay. Calling `Shop(0)` and then `Shop(1)` moves away and back, so the chest list is built again and reads the saved time. I'll add a comment there, since the extra call looks pointless otherwise. The `ThongBao.TouchClose` after it still dismisses the earlier message.

The tests themselves keep their assertions. The pack names, the unpaid store granting nothing (gold and gems stay at 5000 and 100 and the purchase keys stay zero), the paid gem purchase reaching 1300, and the gold total of 25000 + 60000 + 50000 all stay the same. What they now pin down in addition is that each opening button lands on the tab whose items the next tap expects, that the tab toggles exist and are wired, and that the settings switches persist without a manual handler call.